The device command queue only runs commands in the order they were queued, so a command that has to run before work already waiting must sit behind every pending download. Callers need a way to put a command ahead of whatever is still pending.

Right now AddToQueue wraps the action in a CommandAsync and hands it to Enqueue, which always appends to _pending, fires OnCommandCountChanged, and starts processing if _current is null. Nothing lets a caller jump the line. Download batches such as the ones DiveLogDownloadUtil builds queue one command per record plus a closing command, so a long batch can hold back anything that is time-sensitive. Building a second priority queue or a separate method would duplicate the start-up logic in Enqueue. An optional parameter on AddToQueue, passed through to Enqueue and used to pick the insert index (0 or _pending.Count), keeps every existing caller as it is.

Front insertion affects only _pending. The running _current command is untouched and is not interrupted. If several commands are pushed to the front, the last one pushed runs first. I probably shouldn't add the flag to QueueFinalAction, because a final action should stay last. Tests should check that default calls keep FIFO order, that a front-queued command runs right after the current one ends, and that an empty, idle queue still starts the command at once.